The popup's delayed auto-configuration breaks in two cases. It throws when no content object exists yet. It also loses a follow-up configuration that gets queued while the pending one is being applied. The popup should apply the queued configuration reliably in both cases.

Today the coroutine stores the incoming configuration in m_nextContent. If _conf.Data is non-null, it hides m_content without checking that m_content exists, so a popup with no content yet throws a null reference. After AUTO_CONFIGURE_TIME it applies the pending configuration: it wires m_closeHandler, calls Configure(m_nextContent), sets ComesFromStart, and only then clears m_nextContent. If Configure, or anything it triggers, queues a new configuration into m_nextContent, that trailing clear wipes it out.

I'll add a null check on m_content before hiding it. I'll copy the pending configuration into a local and clear the field before using the local for the close handler and Configure. Clearing first is simpler than re-checking the field after Configure returns. Whether Configure can actually reach this path again still needs a look. A test should cover two things: a popup without content that must not throw, and a configuration queued during Configure that must survive.